In the put-on-sale panel, when the unit price for the selected item is zero, changing the quantity (single step up or down, or the held/accelerated step) sets the total price to zero. The seller then sees a listing price of 0 no matter how many items they pick. A zero unit price should count as a price of 1 per item when the total is worked out, so the total shown scales with the quantity.

The quantity controls in UIPutOnSale work out the total with selectedPrice = selectedPriceForOne * selectedCount, then write it to itemSelectPrice. There are four places that do this: the plain increment, the plain decrement, and the two stepped paths that clamp selectedCount + toAdd or selectedCount - toAdd between 1 and selectedMaxCount. If selectedPriceForOne is 0, every one of them writes 0 no matter what selectedCount is. Adding or removing items then has no effect on the displayed total, and the seller ends up listing for nothing.

I want the smallest fix that only touches the totals. In each of the four spots I will use 1 when selectedPriceForOne is 0, so the total becomes 1 * selectedCount. I am not setting selectedPriceForOne itself to 1. Other code probably reads it, maybe when the item is first picked or when the price is typed in, and I don't want this change to reach those paths. The tradeoff is that the same expression appears four times. A small helper would be neater, but for now I'm keeping it inline to match how the surrounding code is written. Negative unit prices are left as they are.

Whatever sets selectedPrice before the first quantity change still needs a look, since it may still show 0 until the count moves. A test should select an item with unit price 0 and step the count up and down, both by single steps and by the held step. It should check that selectedPrice equals selectedCount each time, and that nonzero unit prices still give unit price times count.